The notification-area icon control does nothing at the moment. Placing it in a window puts no icon in the system tray. Its text, icon and visibility settings have no effect. Flicker does not work, the context-menu list is ignored, and clicks are never reported. The dispose flag is ignored too, and the icon-position properties always read zero. I want it to work as a real tray icon. It should show and track those properties, and flicker to draw attention. It should offer the menu items it is given, raise MouseClick and MouseDoubleClick, and go away when disposed or when the application shuts down.

Almost every member of NotificationAreaIcon is an empty shell. OnInitialized only calls the base method. The change callbacks for IsNotifyDispose and IconFlicker do nothing, and so do SetIconFlickerTimer and the click, double-click and mouse-move handlers. The timer handlers are empty as well. ConvertDateTimeInt returns 0. IconX, IconY, IconWidth and IconHeight return 0 and drop whatever is assigned. FormsContextMenuProperty is registered, but it has no CLR wrapper and no change callback. The string OnPropertyChanged never raises PropertyChanged. Nothing ever creates a WinForms NotifyIcon, so nothing can appear in the tray.

I will build the NotifyIcon in OnInitialized, since Text, Icon and Visibility are probably set by then. I give it Text, Icon and the current Visibility through what is probably the existing IsShown helper. I wire Click, DoubleClick and MouseMove, and build the context menu. I also create two System.Timers timers: a 500 ms flicker timer and a 3000 ms reset timer with AutoReset off. Later changes go through the DependencyPropertyChangedEventArgs override of OnPropertyChanged. It maps TextProperty, IconProperty and VisibilityProperty onto the NotifyIcon. That override can run before OnInitialized, so it returns early while notifyIcon is null. UpdateContextMenu, StartFlickerTimers and ResetFlickerTimers need the same null guards. The IconX/Y/Width/Height setters guard on iconInfo for the same reason.

For flicker I swap the tray icon for a colour-inverted copy built with a ColorMatrix, rather than hiding and showing the icon. Hiding would make the taskbar shuffle its entries. The inverted copy is cached and dropped whenever Icon changes. Then the timers are reset and restarted if IconFlicker is still true, so the new icon flickers too. Timer Elapsed runs on a thread-pool thread. Both elapsed handlers therefore go through Dispatcher.BeginInvoke before touching dependency properties or the icon. ResetFlickerTimers always forces the flicker state off, so stopping never leaves the inverted image on screen. A click while flickering pauses it and starts the reset timer. When that timer fires, flicker restarts only if IconFlicker is still set.

The public events become bubbling routed events, MouseClick and MouseDoubleClick, using the WPF MouseEventHandler. The WinForms Click and DoubleClick carry only EventArgs, so I build a MouseEventArgs on Mouse.PrimaryDevice with the current tick count. RaiseIconEvent sets its RoutedEvent and raises it. The click path also records lastClickTime through ConvertDateTimeInt. That needs a real Unix-seconds conversion, done through UTC so local time zones do not shift it. MouseMove records Control.MousePosition as the icon position, with SystemInformation.SmallIconSize as the size. That is only an approximation, since WinForms does not expose the icon rectangle.

For clean-up, IsNotifyDispose set to true calls what is probably the existing NotifyIconDispose. Dispatcher.ShutdownStarted is hooked to OnIconHidden, which stops the timers and disposes the icon, so no dead icon stays in the tray after exit. The context menu is rebuilt from FormsContextMenu when the property changes. An empty or null list clears the menu. Changing the items inside the list does not fire the callback, so callers have to assign a new list. The string OnPropertyChanged now raises PropertyChanged, using the usual copy-to-local pattern. I also add a CLR FormsContextMenu wrapper so XAML and code can set the property.

Tests should check that ConvertDateTimeInt returns 0 for 1970-01-01 UTC and the right count for a known later date. They should check that setting Text, Icon and Visibility before and after initialization ends up on the NotifyIcon. Setting IconFlicker should toggle the icon on each dispatched tick, and clearing it should restore the original image. A click during flicker should pause it and resume it after the reset delay. MouseClick and MouseDoubleClick should reach handlers added on the control. The context menu should be null for an empty list and hold the items otherwise.